The QI v1.3.2 test cases still refer to phase types, message types and decoded-element names by their older short or oddly cased spellings, such as Phase_Type.PowerTransfer, MsgType.CFG and MsgDecodedEnum.MODE. The enums now use the full descriptive names, so these references no longer line up with them. The test cases should use the current names so the project builds again. The illegal-packet checks must behave exactly as they do now.

In this test case the illegal-packet check first finds the Power Transfer phase by calling GetExpectedQIphase with Phase_Type.PowerTransfer. It then takes the previous RelaxPhase and pulls the configuration packet from it with MsgType.CFG. Last, it reads the decoded mode element from the illegal packet with MsgDecodedEnum.MODE and treats mode 4 as the illegal value. The enum members these calls depend on now carry the long names: Phase_Type.Power_transfer_Phase, MsgType.Configuration and MsgDecodedEnum.Mode. The old identifiers no longer resolve, so the code has to point at the new ones. Other test files already move the same way, with PT and Power_transfer becoming Power_transfer_Phase and config_packet becoming Configuration, so I follow those spellings rather than adding aliases back into the enums.

This is a rename only. The call arguments stay as they are, including the 0, 1 pair passed to GetExpectedQIphase, which differs from the other cases, and the index passed to GetExpectedPacketfromPhase. The mode == 4 comparison and the null-check branches also keep their current form. RelaxPhase and MsgType.Illegal are left alone here, but I still need to confirm they match the renamed enums. A compile of the whole project is the main check. Beyond that, a test on a captured trace with an RP packet of mode 4 should still find the same phase and configuration packet, and give the same result as before.